When a user picks a wall in a linked model for the virtual grid, the picked element id is checked against every linked document. If two links contain an element with the same id, the wrong model's wall can be used. The wall should come from the link instance the user actually picked.

Right now, after the pick, I take pickedData.LinkedElementId and loop over every document returned by DocumentUtils.GetLinkedDocuments. I call GetElement on each one, and the first non-null element that is a wall wins. Element ids are only unique within a single document. So when several links are loaded, an unrelated link that comes earlier in the list can return a wall with the same id, and the grid gets built from the wrong geometry. The pick reference already tells me which link was clicked: pickedData.ElementId is the RevitLinkInstance in the host document. From that instance, GetLinkDocument gives me the document I should be searching.

I could drop the loop and search only that one document. Instead I keep the loop and skip any document that is not equal to the picked link's document. This keeps the existing wall check and the fallback path unchanged. If the instance cannot be resolved, or its document is not loaded, pickedLinkDoc is null and the old search over all documents still runs, so the pick does not fail outright. Two things are still worth checking: whether Equals on Document is a reliable identity comparison here, and how two instances of the same link behave. A test should load two links that each have a wall sharing the same id, pick in the second link, and confirm the wall comes from that second link.